The command-bar code in ObroVik.MSO reaches the registry through a wrapper it names by full path in a separate namespace, OBDELIXObroVik.Reg. That ties this library to a helper living outside its own namespace and makes every registry call long and hard to read, with some expressions split across lines. I want the registry wrapper to be part of the ObroVik.MSO library itself, and every registry access in this file to refer to it by its short name. Behaviour should stay exactly as it is: the same keys read, created and opened.

Right now every registry access in this file is written as OBDELIXObroVik.Reg.OBDELIXRegistry: creating the per-add-in "Controls" key under CurrentUser, creating a control's subkey to read "InPublisherPresent", opening "Controls" writable to clean up popups, and reading "Excel.Application\\CurVer" from ClassesRoot. In several places the qualifier is split so that one line ends in "OBDELIXObroVik.Reg." and the next line begins with "OBDELIXRegistry.OpenSubKey". The code works, but this file depends on a type in another namespace for something the library needs on its own.

The fix I'm going with is to put an internal OBDELIXRegistry class directly into ObroVik.MSO. It wraps a RegistryKey and has static CurrentUser, LocalMachine and ClassesRoot roots. It offers OpenKey and CreateKey as instance methods, plus static OpenSubKey and CreateSubKey. Its contract is the one these callers already rely on: when a key cannot be opened or created, CurrentKey is null instead of an exception being thrown. That is why every block here tests key.CurrentKey != null or key2.CurrentKey != null before using the key. Dispose closes the key only when it is not a root and sets CurrentKey to null, so disposing a child never closes a hive. Because this file already sits in namespace ObroVik.MSO, the short name resolves without any using directive. The call sites then become plain OBDELIXRegistry.CurrentUser.CreateKey(...), OpenKey(...) and OBDELIXRegistry.OpenSubKey(key, tag, false).

I could have kept the separate namespace and added a using directive or an alias at the top of the file. That would shorten the names but still leave this library depending on a type outside itself. The other new helpers, Globals and Consts, also live in ObroVik.MSO, and Globals already calls OBDELIXRegistry.ClassesRoot.OpenKey by its short name. The wrapper belongs in the same place so the library is self-contained.

Some edge cases need to keep behaving the same. OpenSubKey with a parent whose CurrentKey is null must return a wrapper whose CurrentKey is also null, not throw. The nested key2 blocks do not depend on that when the outer key is missing, because they sit inside an outer null check. CreateKey on CurrentUser can fail from missing permissions, and the swallowed exception then appears as a null CurrentKey, which these callers already treat as "skip". The writable OpenKey used for popup cleanup must still pass true through to RegistryKey.OpenSubKey. The ClassesRoot lookup for Excel's CurVer gets a non-root wrapper, so disposing it closes only that key and leaves the static root usable.

Other code probably still refers to OBDELIXObroVik.Reg, and each of those places needs a look so it moves to the new type. If any file keeps a using directive for the old namespace while the old type still exists, the short name could become ambiguous. A type declared in the enclosing namespace normally wins over one brought in by a using directive at file level, but I should confirm that for each file. Once nothing references the old namespace, the old class can go.

Tests should check that opening a missing key gives a null CurrentKey without throwing, and that CreateKey under CurrentUser creates the subkey. OpenSubKey with a null parent, or a parent with a null CurrentKey, must also give a null CurrentKey. Disposing a child wrapper must leave CurrentUser and ClassesRoot usable for later calls, and a second Dispose must be harmless. A round trip that writes and reads "InPublisherPresent" under a test "Controls" key would confirm that the command-bar paths see the same values as before.